In the symbol format dialog, choosing a format source (single base, multiple, or group properties) should show exactly one matching settings panel and set the group's format source. The handler still uses control names that the form does not declare, so this does not work.

Right now the CheckedChanged handler hides GroupBox2, GroupBox3 and GroupBox4. It then compares the sender's Name against radSingleBase, radMultiple and radGroup, and shows one box and sets SymbolGroups.FormatSource. Those identifiers don't match the form's declared fields. Those were Panel_SingleSymbolFormat, Radio_SingleSymbol and so on, and are now being renamed to SingleBasePanel, MultiplePanel, GroupFormatPanel, SingleBaseRadio, MutipleRadio and UseGroupPropsRadio. So the handler probably doesn't compile, or it drives the wrong controls.

I'll point the handler at the declared names and not add alias fields, so there is one name per control. MutipleRadio is spelled that way in the declaration, so the reference has to match it exactly. The radius spin handler gets the same treatment with XRadiusMaxNC and XRadiusMinNC. Other references to the old names elsewhere still need a search. A test should check three things for each radio. Checking it leaves only its own panel visible and sets FormatSource to SingleBase, Multiple or Group. An unchecking event changes nothing.